In the sample that exercises MessagePackStreamReader, the two messages read from the stream sit in locals called `first` and `second`. Those names are too vague in a long method that runs through many library features. They should say plainly that they hold messages read from the stream. The printed output must not change.

This part of the example builds a MessagePackStreamReader over the bytes C0 A2 68 69. It reads twice with ReadAsync through Host.MessageOf, disposes the reader, and prints both results as hex on the line tagged 006. The method is long and mixes writers, stream readers and LZ4 encoding. Bare names like `first` and `second` say nothing about what they hold. They could also clash with, or be mistaken for, similar locals elsewhere in the same scope. I plan to rename them to `firstMessage` and `secondMessage` rather than add comments or pull out a helper, because the names alone fix the readability problem and leave the flow alone.

Only the two declarations and the two uses in the Console.WriteLine interpolation need to change. The label text stays the same, so the 006 output line keeps its exact form. Nothing outside this block should refer to these locals, but I'll check the rest of the method for any later use of `first` or `second` before I finish. Any test that compares the printed output should pass unchanged.